When this plot tab becomes visible, it redraws every time, even when nothing has changed since it was last shown. The settings snapshots are only taken when settings change, so they can remain unset. The tab should redraw on becoming visible only when its data was invalidated or its analysis or RAS settings actually differ from what the last redraw used.

OnTabPageVisibleChanged redraws when the control is visible, not in design mode, and either invalidated is set or SettingsChanged() returns true. SettingsChanged returns true whenever mrGenAnalysisSettings or mrRasSettings is null. The existing comment says mrRasSettings is set only by OnSettingsChanged. So if the user never changes settings, the snapshots stay null and every visibility change redraws. Redraw itself probably does not record what it drew with, so the snapshots never catch up.

The fix is to clone UserSettings.Instance.genAnalysisSettings and rasSettings into the two snapshot fields just before calling Redraw in the visibility handler. I take the snapshots there rather than inside Redraw because Redraw may be called from other paths where recording a snapshot would hide a real settings difference. The ISI plot control has the same handler pattern and needs the same change, and so does the SST control's invalidated branch. The SettingsChanged comment needs updating. A test should show that a second show with unchanged settings does not redraw, and that changing RAS or analysis settings while the tab is hidden still does.